After a new company is inserted, the code reads back its ID by taking the largest CompanyID in the Company table. If another insert happens in between, the caller can get some other company's ID. The ID returned should be the one this insert created.

Right now the insert runs as its own ExecuteNonQuery through one DbAdapter. A second DbAdapter then runs "SELECT MAX(CompanyID) AS CompanyID FROM Company", and lnCompanyID is read from that reader. Two problems follow. Any concurrent insert between the two calls changes what MAX returns. The two statements also go through separate adapters, so they probably use separate connections, and nothing ties the read to our insert. MAX also assumes the IDs only ever grow.

I'll append "; SELECT SCOPE_IDENTITY() AS CompanyID" to the INSERT text and send the whole batch once through GetDataReader. The ExecuteNonQuery call then goes away. SCOPE_IDENTITY is scoped to this batch, so it ignores inserts from other sessions and identity values set by triggers. @@IDENTITY would pick up trigger inserts, so I'm not using it. The column alias stays CompanyID, which means the lcSqlDataReader["CompanyID"] read doesn't change. This only holds if CompanyID is an identity column, and that still needs confirming.

Where the INSERT produces no result set, Read() should land on the SELECT's row. I still need to check that GetDataReader doesn't reject a multi-statement batch. A test should run two inserts concurrently and check that each caller gets back its own ID.